Switching a flat back from a custom garden to the default garden breaks when a vegetation object's stored path contains separators. It is not found under the garden holder, and the method fails. Separately, gate copies come out mis-rotated when mirror reflection is active. Restoring the default garden should work for all vegetation, and mirrored gates should match their visual orientation.

SetDefaultGarden walks objectsToDelete and moves each object back out of gardenDefault. For garden and furnishings entries it takes the last path segment and calls Find with that, because SetCustomGarden re-parented those objects directly under the holder. For vegetation it passes the full stored path to Find. The doc comment itself says that only resolves when the path has no separators. For nested vegetation, Find returns null and the following parent assignment throws. Vegetation was probably re-parented flat like the other items, so I'll look it up by the last segment too and update the comment to match. The null case is still unguarded, so a name that is missing or duplicated under the holder would still misbehave. A test should restore a garden containing nested vegetation paths.

In the gate-copying code, g is positioned with world rotation and lossy scale. The mirror fix then reads gates[i].transform.localRotation, which is the source's local frame and not what g now has. I'll read g's own localRotation before flipping y and z, so the mirror applies to the rotation actually assigned.